Completion edits built by the presentation policy don't state whether they clear any pending issues, so later code can't tell a plain completion or correction edit from one that resolves issues. The boolean flag that marks a correction-only edit is also poorly named. Every edit from this policy should explicitly report that it leaves issues in place.

Today `CompletionPresentationPolicy` builds a `CompletionEdit` on three paths. On the correction-only path it passes `result.Ghost` as both the shown text and the ghost, with the flag set through the named argument `apply: true`. The blank-ghost check path and the typed-ahead path pass `false` positionally. On the typed-ahead path, `RecordedFromRequest` comes from `typedAhead.LiveLagged`. "apply" doesn't say what the flag means. On the correction path the edit probably just restates the ghost, so I'm renaming the parameter to `Restated` and updating the named argument to match.

`CompletionEdit` is also getting an `IssuesCleared` init property. I'm setting it to `false` on all three paths here instead of relying on a default, so that whoever produces a clearing edit has to set `true` deliberately. Other constructors of `CompletionEdit` elsewhere probably need checking for the rename and the new property. A test should pin down that each path here yields `IssuesCleared == false`, that only the correction-only path gets `Restated == true`, and that `RecordedFromRequest` is unchanged on every path.